When the ACORD factory fills a generic list, it always creates the list's declared element type. Client models never get used, so a client like Quanedor loses its IPA product data when reading policy product files. List items should resolve to the client's derived types, the same way other objects do.

Right now CreateObjectFromList takes the first generic argument of the parent list and calls Activator.CreateInstance on it. It never looks at namespaceList, which a derived factory can prepend entries to. That means a client's subclass never gets built for list elements. For Quanedor, coverage and cov option products inside lists would come back as core types, and the IPA-specific parts would be lost.

I'll resolve list elements through namespaceList. For each format string, I plug in the element type's Name and call Type.GetType, taking the first hit. I only accept a candidate if it is non-null and assignable to the element type. Otherwise I fall back to the element type itself. The assignability check matters for two reasons. It stops a same-named but unrelated type from being created, and a list can only take a type that fits anyway. It has a limit: a candidate that derives from the element type is chosen only from namespaces listed before the element's own, not in whatever namespace order it appears. The element type still has to be parameterless-constructible. A test should check that a list of a core type fills with the client subtype when the client factory is bound, and with the core type when no subtype exists.